The microphone check and the speech-scoring flow have no tests covering the behaviour users depend on. When a learner opens the microphone check, it should record for about five seconds, show a live volume while recording, then stop and reset the volume to zero. After a word is recorded and stopped, a "评测中..." wait cover should appear. Tapping it seven times should offer to cut scoring short, and confirming should dismiss it. If no microphone is connected, pressing record should show "未检测到麦克风，请连接麦克风" and leave the record button in place. Regressions here strand users on a frozen screen.

The existing test class drives scenes through helpers such as StartBehindTheCardCheck and RunFrames, but nothing in it exercises the microphone. I want two facts. The check screen (MicphoneCheckCtrl) records for a bounded time and reports volume through UseMicrophone.Instance. The voice module handles scoring waits and a missing device gracefully. To make that testable I probably need a fake microphone in the harness. A Microphone(name, amplitude, seconds) helper can feed a steady signal, and the UNITY_MICROPHONE environment variable set to "none" can simulate no device. Those helpers, plus BehindTheSpeechChecks for getting past the speech prerequisites, still need to be written or checked elsewhere.

For the recording test, I call Show with the title and confirm that title.text matches. Then StartRecord. After one second, UnityEngine.Microphone.IsRecording(null) should be true and Volume should exceed 0.4 against a 0.5 amplitude source. That threshold leaves room for smoothing without accepting silence. After roughly another 4.5 seconds, recording must have stopped and Volume must read exactly 0, so the meter doesn't freeze at its last value. In the same test I then load "apple" and invoke the record and stop buttons' onClick. The wait cover must be active with the "评测中..." text. Six onClicked calls must not open confirmDialog, and the seventh must. That pins the exact count so an off-by-one shows up. onCutClicked must then hide the cover.

The no-microphone test sets the environment variable and presses record. It asserts three things: the dialog text, that recordButton stays active (the UI must not switch to a stop state), and that IsAvailable() reports false. Driving button clicks through onClick instead of calling module methods directly keeps the tests on the user-facing path.